The calls that report total talent to analytics name their argument as `track:`, and probably no longer match how `TrackLeanPlumTotalTalent` declares its parameter. The file needs to build again, with analytics tracking exactly as it does now.

Two places call WPAnalyticsManager.Instance.TrackLeanPlumTotalTalent. The first comes after FightCardManager refreshes the wrestler lists, and passes `track: false` next to TrackLeanPlumCharacterCount(true). The second runs inside the loop that goes through wrestler updates, right after ProcessUpdateWrestlersAndPVP, and passes `track: true`. A named argument only compiles if the method's parameter has exactly that name. I suspect the declaration in WPAnalyticsManager uses some other name, but I still need to check that.

The least risky fix is to pass the booleans by position. That leaves the values at each site unchanged and doesn't couple these callers to a parameter name. I could rename the parameter in WPAnalyticsManager to `track` instead, but that means editing another class and possibly its other callers. I should search the project for any other `track:` call sites to this method. A test should confirm the file compiles, that total talent is reported with false after the fight-card refresh, and that it is reported with true after each wrestler update.